After reordering the imported consignments (Kuldemeny) by their Sorszam order, the view model ends up with a different list object from the one the processor holds. The two drift apart, so later work on the processor's list misses the new order. Reordering should keep the same shared list.

Today OrderKuldemenyList walks the dictionary in order and looks up each row in importKuldemenyek by Sorszam. A key with no matching row adds null. It then assigns a fresh ObservableCollection to importKuldemenyek. The task calls the collection the list the processor holds, so the processor probably holds a reference to the same object. Replacing the field breaks that link. The processor keeps the old, unordered list, and anything bound to the original instance never sees the change.

I'll clear the existing collection and add the ordered items back into it, so the instance stays the same and observers get notified. Building the temporary list before clearing matters, because the lookups read from importKuldemenyek. Null entries still go in as they did before. HibasDbBeallit still runs afterwards. A test should check that the collection reference is the same before and after the call, and that the order and null placeholders come out right.